Under Mono, long tooltip-style tips in the tip dialog show only their first line and the rest is cut off. A tip should wrap its text at a fixed width of about 400 pixels and show every line, so users can read the whole hint on every platform.

Right now `dialog_tip` sets the label to `AutoSize = True` with `MaximumSize = New Size(400, 0)`. On .NET that makes the label wrap at 400 pixels and grow in height. Mono's label does not wrap at its `MaximumSize`, so the label stays one line high and the form, which uses `AutoSize` with `GrowAndShrink`, shrinks to that single line. Any other AutoSize setup would probably hit the same Mono behaviour, so I don't want to rely on the label sizing itself.

Instead, I'll drop the AutoSize and MaximumSize settings and size the label explicitly in `zeigen`, each time the text changes. I'll use `TextRenderer.MeasureText` with a proposed width of 400 and `WordBreak`, then add `lbl.Padding` horizontally and vertically, because the measured size doesn't include the padding of 4. The form's own AutoSize then follows the label's explicit size. I should check a single very long word, which can't break and may come out wider than 400. I should also check empty text. A test should show a tip longer than 400 pixels and confirm that the label's height covers several lines.